Failures in the DHCP relay wizard step are logged under a tracer and level that don't match the rest of the GUI. Across the wizards, logging is scattered over many tracers and inconsistent level names. Errors here should go to the common GUI tracer at the standard error level, so they can be filtered and found consistently.

In the DHCP relay wizard, both places that call Statics.ItsIModel.WizardStep check result.Success. On failure they log result.ToString() under KnownTracer.Trace_GUI_Model with TracingLevel.TRACE_ERROR, then return. The wizard data is left as it was. Other wizards and view models do the same job with varying tracers and levels: ErVlanWizard, BaseViewModel, OSPF_BELROBEX, and levels like ERROR, ERR, SIGNIFICANT or Low. That makes GUI errors hard to filter. The fix is to make every GUI failure path use KnownTracer.GUI and TracingLevel.Error.

This is a mechanical swap, so I keep the message text and the early return exactly as they are. I will not add a new helper, because a straight rename is the clearest change across this many call sites. The old tracer and level names may now be unused, so they still need a look to decide whether they can go. There is little to test beyond building and checking that a failed step still logs at Error under GUI.